The scoreboard keeps a growing list of weak references to every screen that registers itself, yet nothing ever reads that list, so it is dead bookkeeping. Separately, the "can" state sources (reset main clock, toggle time of day, show scoreboard) start at fixed defaults instead of reflecting the scoreboard's real state from construction.

RegisterWeakReference prunes dead entries from m_oWeakReferences and then adds a new WeakReference on every call. As far as I can tell nothing else looks those entries up, so the list only costs work and suggests a purpose it doesn't serve. Deleting the method would mean touching every screen that calls it. So I keep it as an empty method and drop the field. I'll reword its summary to say the scoreboard holds no strong reference and keeps nothing.

In the constructor, CanResetMainClock, CanToggleTimeOfDay and CanShowScoreboard are created with hard-coded starting values. Those values are probably only corrected once some later event refreshes them. I'll call UpdateCanSources() right after they are created, so their first values already match the scoreboard's state. I still need to check that everything UpdateCanSources reads is set up by then, or it could hit an uninitialised member.

A test should build a fresh scoreboard and check each can-source straight away, before any interaction. Screens must still register without error.